When the copy-authorizations action writes a changed access onto an electronic key, it records the change through a helper named LogChanges. That name suggests plain logging and hides what the call is for. The call should read as adding a key-change event for each side written (Both, A or B), so the intent is clear to the next reader.

In the copy loop, after electronicKeyTargetAccesses.SetAccessA or SetAccessB stores newAccess for cylinder.AccessesIndex, the code calls LogChanges with the target key, the cylinder, a LockchartAccessSide (Both, A or B), sourceAccessSideA, targetAccessSideA and newAccess. There are three call sites: the double-sided branch and the two single-sided branches. The name reads like diagnostic logging, but the call records a per-key change event, probably one that a later key update depends on. I am renaming the call to AddDynamicKeyChangeEvent. This matches the other action classes, which are also moving to more descriptive helper names (CheckCKeyAccess, DetermineLockchartAccessSideByCylinderType).

Behaviour should not change. The argument list stays the same at every site, including the fact that the side B branch passes the side A values sourceAccessSideA and targetAccessSideA. I only keep the existing arguments here. The helper's declaration has to carry the new name, and I still need to check whether any other caller uses the old one. A test should confirm that copying onto side A, side B and both sides records exactly one change event per write, with the same side and access values as before.